The dashboard's upcoming-sessions radar filters overdue scheduled sessions by case status, but it still checks `UnderReview` and `Reopened` and ignores `Open`, which no longer fits the case status set. As a result, past sessions of open cases can be missed. Overdue sessions of active cases (registered, open, in progress, postponed) should still surface, so lawyers don't lose track of them.

Today the session query keeps three groups of sessions. The first is future scheduled sessions from tomorrow up to `endLimit`. The second is past sessions still marked `Scheduled`, and only when the case status is `Registered`, `UnderReview`, `InProgress`, `Reopened` or `Postponed`. The third is sessions whose ids are in `pendingSessionIdsList`. The case model now works with `Open` rather than `UnderReview` or `Reopened`, so this list is probably stale. It likely fails to build, and if it did build, it would drop overdue sessions of open cases. The government transaction loaders around it are being brought in line with their entity in the same way: `DueDate` and `TransactionDate` replace the old follow-up fields, and the `Archived` filter goes.

I'm only swapping the status list to `Registered`, `Open`, `InProgress` and `Postponed`. I'm not turning it into a "not closed" check, because an explicit allow-list keeps any new terminal status out by default. The other branches stay as they are. Any other place that mentions `UnderReview` or `Reopened` still needs a look. A test should pin down four things. A past scheduled session of an `Open` case appears. One whose case is in a status outside the list does not. Future sessions in the window are unaffected. Pending ids are still included regardless of status.